When the parsed result at a point is not a peekable source, the navigable symbol source still hands the editor a symbol whose source is null. Go-to-definition then looks available but has nothing behind it. In that case no symbol should be offered at all.

The navigable symbol lookup builds a request with src.a1, which also gives back a span where span.b is the start and span.a the inclusive end. It parses the request off the UI thread with src.u.ParseSource and then always builds a NavigableSymbol, passing scope as PeekSource. If the parse yields anything other than a PeekSource, the cast gives null. The editor still receives a symbol with a span, so it probably underlines and navigates to nothing, or fails later when the symbol tries to use its null source.

I'll change it to a type test with pattern binding. If scope is not a PeekSource, the method returns null, which is how the method already says "no symbol". Otherwise it builds the symbol as before. A null parse result falls into the same branch. The span calculation stays the same. I'll also update the comment. A test should check that a non-PeekSource or null result gives no symbol and that a PeekSource still gives a symbol with the same span.